When the console program lists the items of a measurement, wave and time-interval results appear only as whatever their default ToString gives, which tells the reader nothing useful. Instead the listing should show a readable summary: how many samples a wave has and its time span, and an interval's start and stop times in seconds.

Right now the loop over MeasurementItemCollection sends every ValueOfWave or ValueOfTimeInterval result straight to item.Result.ToString(). The comment says these are drawn by the WPF formats, which is why StandardFormatFactory is not used for them. But ToString on these value types probably gives a type name or similar, not the data. Every other result goes through FormatToStringRepresentation, with value and unit trimmed together, and that path stays as it is. I still keep the two special types out of the standard formats, and I split the one combined check into two branches. Each branch casts to its own value type and reads Data. For a wave I print the sample count from Wave.Length plus StartTime and EndTime. For an interval I print StartTimeInSeconds and StopTimeInSeconds.

I pass the same culture to String.Format so the decimal separators match the other items. Edge case: a wave with zero samples should still print cleanly, but I should check whether Data or Wave can be Nothing. A test for this could pin down the exact text for a known wave and a known interval under a fixed culture.